The text table no longer fits the reworked 2D graphics interface. Several members that should satisfy it are not wired to it, it still refers to the old `Common` versions of points, rectangles, bounds and draw properties, and its text box calls use the old constructor. As a result the class cannot take part in the entity collection like the other 2D shapes.

A table that was saved to XML also cannot be loaded back, so saved drawings lose their tables. Callers can read a cell's text through the default indexer but cannot set it there.

Today cTextTable declares that it implements iGraphicEntity2D, but it does not actually line up with the reworked interface. Rotate, UpdateBounds and WriteToXML are plain public methods with no Implements clause. CompareTo claims to implement iGraphicEntity2D.CompareTo. Draw2D, UpdateBounds and Clip use Common.cRectangle2D, Common.sPoint2D, Common.sDrawProperties, Common.sBounds1D and Common.sBounds2D. The other shapes, such as cLine2D, cGridLine2D and cGridSystem2D, are being moved onto the same interface. There CompareTo is handled through IComparable, and arrow heads and similar types live under Gr2D. The table needs the same treatment or the project will not build.

The interface also expects a reader, and the table has none. WriteToXML writes a TextTable node containing the sizes, caption, border, the three line formats, both transforms, the columns, the rows, each cell's text and the cell views. Nothing reads that node back. The fix is a reader that mirrors the writer tag by tag. I am not adding a separate loader class, because every other entity reads itself through the interface, and a table that loads differently would be the odd one out. The reader loops over lines and switches on TagText until it meets either the caller's end tag or "/TextTable".

Some tags carry state between lines, and the reader has to track it. "IDName" appears both on the table and inside each cell, so a current-node marker decides where it goes. Column, row and cell attributes all arrive under a generic "Attributes" tag, so the same marker routes them. Cell values are gathered into locals and committed only on "/CellText". For "Format", only colour, bold, italic, size and underline are copied, onto the cell's existing TextFmt. That way the cell keeps whatever font and alignment it already has. Column and row alignment strings are parsed as HorAlignTypes and VerAlignTypes, falling back to the current value when the attribute is missing. The nested objects delegate to their own readers: TransGlobal, TransLocal and the sCellView2D views. After each transform is read, its XMLTag is reset.

Several edge cases need care. NCols and NRows each re-dimension Cols, Rows and Cells and refill Cols and Rows with fresh objects, so whichever tag comes second sets the final shape. That only works because WriteToXML emits both sizes before any column, row or cell. Column, row and cell indices are checked against the range 1..N, so out-of-range entries are dropped rather than throwing. Committing a cell writes straight into the Cells(r, c) element, which assumes the element exists after the re-dimension. That probably holds if the cell type is a structure, but it needs a look.

A few smaller changes go with this. cTextBox's constructor now takes a third argument, so the cell and caption text boxes pass 0. CellText becomes a read/write default property, so callers can set a cell's text through the indexer. The class also lists IComparable so that CompareTo keeps a home. Every Common.* geometry reference switches to its Gr2D counterpart, while cXMLFile and ClipReturnTypes stay in Common.

A test should write a populated table to XML and read it back. It should compare the column and row counts, the widths, heights, alignment and fill flags, each cell's text, equation, image, ID, span and format, the border rectangle, and the cell view count. It should also check that reading stops at the end tag and leaves the rest of the file unread. Separately, setting a cell through the default indexer should be visible through the getter.